The compatible input parameter page no longer fits how its presenter is built. The presenter should be handed the system and scene variable managers, plus its two size settings, by the page that creates it, rather than finding them itself, so the page keeps working.

When the page loads its settings, it creates the CompatiblePagePresenter from just the unit number and the page. The presenter therefore has to fetch the variable managers it uses on its own. Around it, calls are being made explicit: scene data goes through FZ_FormBase.FZ_FormBase, and the message dialog goes through VariableManager.MessageDialog. I want the presenter's dependencies made explicit in the same way. So the page gets VariableManager.VariableManager.GetSystemVariableManager() and GetSceneVariableManager() and passes them in, along with the two values 16 and 16. I still need to check those two against the constructor's parameter names, so the order is right.

The rest of this spot stays as it is. The assignment still runs first in LoadSettings, before anything that uses Presenter without a Nothing check. It still connects presenter_OnUpdate, because the field is WithEvents. ShowReadOnlyParameters is still copied right after. Any other place that builds this presenter probably needs the same arguments. A test should confirm that the page's presenter gets the system and scene managers (not swapped) and that the page still shows its table after loading.